The across test currently clears the screen by sending a command that strips every popup before each escape. That hides what the player would really see. Objects that the game only shows on demand start out visible, so they clutter the screen and block the back key. The test should drive the lobby with real escape presses alone. It should also check that the Zapr consent popup closes first and leaves the lobby in place.

Right now AcrossTests sends a removeAllPopups command (action 6) in three places. The first is after the guest login. The second is after the Zapr consent prompt. The third is before the escape at the table that opens the back menu. It is a blunt workaround. The real problem is that several scene objects start out shown when the game expects them hidden until code turns them on. These are the sign-in's multiplelogin panel, the lobby's video-ad button and free-chips popup, the target deal popup and contextual deal button, the side show background, the hammer glows and image, the variation chooser, and the no-limit bonus button. So escape hits whatever sits on top instead of the popup the game actually opened. I am marking those objects hidden in the scene data so the screen starts the way the game intends. Then I can drop the command and the constant entirely rather than keep it as a safety net that would mask new regressions.

With the command gone, the test has to prove that escape alone does the job. After ZaprPermissionPopup(Clone) appears, one escape should close just that popup. I read Screen(1) and assert that SceneOf gives 4 and that the popup name is no longer present. The next escape should then go on to scene 3 as before. If one of the hidden objects is missed, the wrong popup would probably catch the escape and these asserts would fail.